Form5's panel discovery and details request have no configured place to send their UDP queries. The program should let users choose the broadcast address and UDP port these requests use, and remember the choice between runs alongside the database file and language settings.

Today the Settings class holds only the database file path and the language (dil), both user-scoped string settings. Form5 is gaining a discovery button that broadcasts "PARITE" and a details button that sends "INFO". Both go through a single helper that sends to an address on Properties.Settings.Default.udp_port, and discovery sends to Properties.Settings.Default.yayin_adres. So the settings need these two entries. Hard-coding them in Form5 would force a rebuild for every network and would keep the tests, which point discovery at loopback on a free random port, from working.

I'll add yayin_adres as a user-scoped string defaulting to "127.0.0.1" and udp_port as a user-scoped int defaulting to "9748". Both follow the existing property pattern, and the class summary needs updating to list them. The tests set both properties before each discovery run. They should pin down that a scan lists an unregistered panel once, warns about it once, and respects the text filter.